In the weather edit form, picking a station and loading its default monthly values fills the text boxes, but the values do not reliably end up in the record. Months whose tab has not been opened yet lose the loaded defaults, so saving keeps old data. Loaded defaults should reach the current row for every month. Also, the parameter labels are cut off and should show their full text.

The routine that loads station defaults looks up the station in dsApexDb.tblWPM1MO_Default. For every box in colBoxes whose name, minus the "txt" prefix, matches a column, it sets only txt.Text. The month boxes get their data bindings only after their tab page is first shown. So for an unvisited month, setting Text reaches nothing in the underlying row, and the value is lost once the tab binds and pulls from the row. I plan to keep setting the box text and also to write the same value straight into CType(bsData.Current, DataRowView) under the same column name. Then the row holds the default whether or not the tab has been shown. I prefer this to forcing every tab to bind up front, because it changes nothing else about how the form is built. I assign the raw value, not the string, so a DBNull or numeric type reaches the row as it is.

The labels use a fixed Size(70, 13) that truncates longer parameter names. AutoSize fixes that. Longer labels could reach the text box at x offset 80, so that is worth a look. The wind edit form shares both problems and gets the same fix. A test should load a station, save without opening the other month tabs, and check that every month's columns hold the defaults.